In the loop that decides whether a code column gets a "Desc" column, the flag is called `skip`. It is set to true when a code differs from its description, and true means add the column, not skip it. The name should say what it tracks, and it should match the same logic in the sibling data classes.

For each selected column that has code values and whose friendly name is present in `this.DataTable`, the loop walks the code pairs. It sets the flag to true at the first pair where the key does not equal the value, then breaks. When the flag is true, a string column named friendly name plus "Desc" is added. So `skip` reads as the opposite of what happens. Someone reading `if(skip)` would expect the column to be left alone. The other data classes carry this same loop under names that are just as confusing, such as `allKeysEqual`, `missingCodes`, `isDataSame`, `match`, `same` and `allNumbers`.

I'm renaming the flag to `codesDiffer` here and in each of those siblings so they all match. I'm not inverting the flag to fit the old name, because that would change the condition and risk changing behaviour. Only the declaration, the reset, the assignment in the loop and the `if` are touched, plus one sibling comment that mentioned the old name `same`, and the comments already describe a flag that becomes true on a difference. Behaviour should not change. Existing tests should still pass: a column whose codes all equal their text gets no Desc column, and a column with one differing code gets one.